The order category tabs use names that don't match what they mean. Category members carry a stray "C" prefix, such as CAllCategory and CWaitSend. The tab groups are called Unkonwn (misspelled), Normal and Exception. Some local states don't match their tab, for example "send off" filtering on a state called Sign. These names are confusing to read and easy to misuse. The shared entity enums are getting clearer names. The category setup and filtering need to follow those names. Every tab should still show the same orders, in the same order, as it does today.

The Category constructor switches on a CategoryName. For each case it sets a title from Lang, an optional LocalState and an OrderGroup. The three "packed" sub-states (WaitApply, WaitAllot, ApplySuccess) also set IsChildState. Filter uses those fields. The all-orders tab accepts every non-null order. The LocalState branch compares the order's state with the tab's state, excluding exceptions, plus a special case for virtual delivery. The exception tab falls back to MSOrderBLL.IsException. The packed sub-states fall through to tracking-number checks. A static factory returns the tab list in a fixed order.

The problem is the vocabulary, not the control flow. CategoryName members mostly carry a "C" prefix, except SendFail and the three sub-states, which already don't. OrderGroup has a misspelled Unkonwn, plus Normal and Exception. Exception clashes with the exception category and with IsException. AliOrderLocalState uses PackDeliver where the category says PackDelivery, and Sign for the send-off tab. The entity enums are being renamed elsewhere, so this file has to move to the new names. The new names are All, None, CaiNiao, WaitSend, PackDelivery, SendOff, Finish and Exception for categories. The groups become Query, Processor and Other. The states become PackDelivery and SendOff.

I'm changing every reference in place rather than keeping the old members as obsolete aliases. Aliases would leave two names for one concept, and the mixed prefixes are exactly what makes this code hard to scan. The group mapping stays one-to-one. The all-orders tab goes from Unkonwn to Query. The processing tabs go from Normal to Processor. The None, CaiNiao and exception tabs go from Exception to Other. The tab order in the factory must not move, because the UI probably depends on it.

Two mappings need a closer look. The None tab currently filters on WaitPrint and will filter on a state named None. The send-off tab moves from Sign to SendOff. If these are pure renames of the same underlying values, nothing changes. If AliOrderLocalState.None is a different value from WaitPrint, the None tab starts matching a different set of orders. That could include orders whose state was never set. I need to check the enum definition and any persisted integer values before relying on this. The same goes for Sign versus SendOff.

Other code still needs a sweep. Anything that switches on OrderGroup, compares CategoryName values, or stores these enums by name (settings, saved layouts) has to be updated. I'll rely on the compiler for direct references but search separately for string forms. In the related logistics code, GetLogisticsInfoForOnlie's successCount parameter is moving from out to ref. Its callers must initialize the variable and pass it with ref, even though the method still resets it to zero.

A test should pin the constructor mapping for every CategoryName: title, LocalState, group, and IsChildState for the three sub-states. It should check that Filter returns false for a null order in every tab and true for any non-null order in the All tab. The exception tab should accept only orders MSOrderBLL.IsException flags. The PackDelivery tab should still accept the virtual-delivery exception case. Finally, the factory's tab sequence should be checked, and a representative order set should give the same membership per tab as before.